The bare ProgressReporter in the signature of GetVencimentosComApoioDeslocacao_Recalculo, and in similar Pessoal service methods, probably no longer resolves to one type. It needs to name the shared MilaLia.Core reporter unambiguously so the project builds and callers keep passing the same reporter.

GetVencimentosComApoioDeslocacao_Recalculo takes its progress reporter as a bare ProgressReporter, and that name is resolved through whatever namespaces are in scope for the file. My reading is that more than one ProgressReporter is now reachable, so the short name is probably ambiguous or could bind to the wrong type. The reporter this method and its siblings mean is the one in MilaLia.Core.Shared. Shared is a reserved word in VB, so the namespace segment has to be bracketed as [Shared].

I could try to fix this by reshuffling Imports, or by adding an alias at project level. Both are fragile and would touch more than these signatures. Writing the full name in each parameter is explicit and local. The same edit goes into CheckIRSRetroativosSetOut2024 and its _V2 variant, Recalcula_Vencimentos and Recalcula_IRS_JaneiroParaFevereiro. Any other method still taking a bare ProgressReporter needs a look too. The method bodies and the other parameters stay as they are. The check is that the project compiles and that existing callers still pass their reporter without any cast.